The generated business transaction base classes are sealed into single declarations. That means nobody can extend RemoveNonComplianceFromProcedureInboxEnvelopeBusinessTransactionGenerated, or its sibling generated bases, from a separate file. Any hand-written member has to go into the generated file, where it is lost on regeneration. We want these bases open to extension from other files.

RemoveNonComplianceFromProcedureInboxEnvelopeBusinessTransactionGenerated is declared as a plain abstract class deriving from BusinessTransaction. Its constructor passes the fixed name "BusinessLine.Tendering.RemoveNonComplianceFromProcedureInboxEnvelope" and false to the base. Because the declaration is not partial, a companion file cannot add members to the same type. The only option would be another subclass, which changes the inheritance chain the BL-layer implementation relies on. Marking the class partial lets extra members live next to it without touching generated output. The constructor and base call stay exactly as they are.

The same class name appears in another file that also gets the modifier. Every partial declaration of one type must agree on accessibility and on any base class it names, though abstract on one part applies to the whole type. So I apply it to all generated bases in this namespace family, not just this one. If any declaration is missed while another is partial, that is a compile error. A full build is the real test: each duplicated type name has to compile cleanly. I should also check that no namespace holds both a partial and a non-partial declaration of the same name, and that the generator template emits partial from now on.